The guild machine beast code reads its table row through accessors with meaningless names such as pwx, pwz, pxb, and a few single non-Latin characters. Anyone reading the beast's name lookup, layer count, reward level, reward table ids, buff id list, or buff values has to cross-check the table class to learn what each one means. These accessors should carry names that say what they return, and every caller should use those names. The beast's behaviour and the values it reads should not change. This matters because the code is hard to review and easy to misuse as it is.

Right now the beast class reads its SocMachineBeast row through accessors whose names say nothing. pwx backs the Name lookup, and pwz is the comma-separated buff id string that gets split and parsed in two places. pxb holds buff values indexed by ForBuff, and ࢧ and ࢀ return the layer count and reward level. ࢋ and ࣆ pick the RunisReward row for feats or contribution. In the table class, each of these is only a getter over a clearly named field: nameId, buffIds, buffValues, layerCount, rewardLevel, featsRewardId, contributionRewardId. So the meaning is already known, and only the public names hide it.

I'm renaming the getters to match their backing fields: NameId, BuffIds, BuffValues, LayerCount, RewardLevel, FeatsRewardId, ContributionRewardId. I'm keeping them as thin getters rather than exposing the fields or reshaping the table, so each call site is a one-word swap and the parse order doesn't change. The m-prefixed accessors like mBuffLv and mAnimalIcon are already readable, so I'll leave them as they are. The same cleanup applies to TableGuide, whose obscure columns become Script, Step, Tip, Delay, MaskNext and Sync, with GuideSystem updated to match. ࣆ appears in both tables as a name, so I need to rename each use by its type and not by search-and-replace on the symbol.

Other callers need updating too. The war-info class reads BeastTable.pxb for mBuffIntroduce, and there are probably more readers of these properties in files I haven't checked yet. The compiler will flag any I miss, since the old names go away. The behaviour of the code has to stay identical. The buff list should still skip entries that don't parse or have no table row, and the Lv refresh path should still clamp with Mathf.Min. A useful test loads one beast row and one guide row and asserts that each renamed getter returns the same column value as before. It should also check that a buff string with an empty or malformed entry still gives the same buff list.